When the "N" option pops the navigation stack and the only entry left is the current page, the return URL is taken from an empty stack after the pop. The user then gets a broken or blank redirect instead of a sensible place to land. In that case the user should be sent to the message page on the configured host, port and application path.

With AV21ValOpc equal to "N" and a non-empty AV10Stack, the code compares the top entry's program name, held in AV12Progra, with the current script name. If they match, it calls pk2bstackpop and then pk2bstackgetlastitem at once, and sets AV8Url from AV11StackI.gxTpr_Url. The only count check comes before the pop. So when the stack held only the current page, the "last item" is read from an empty stack, and AV8Url ends up empty or wrong. It is probably a default item's URL, though what pk2bstackgetlastitem does on an empty stack still needs a look.

After the pop I will check AV10Stack.Count again. The lookup runs only if something remains. Otherwise I run the 'DEFINE.HTTP' subroutine S131, which I expect fills AV15Nombre and AV16Puerto, and build a URL to hwwmensaje.aspx under AV18Direct. Port "80" is omitted from that URL. I prefer this to changing pk2bstackgetlastitem, since other callers may rely on how it behaves now. The comment needs updating as well. A test should push only the current page, call with "N", and expect the message-page URL. It should check one URL with port 80 and one with another port. It should also confirm that a stack of two entries still returns the lower entry.